The CSV update timer field in PerformanceLogger is named with a misspelling, "upadateCSVTimer". That makes the code harder to read and to search, and it looks careless next to the surrounding cleanup of names. Please give the field the correct spelling "update" everywhere it is used in the class. Behaviour must stay exactly the same.

PerformanceLogger holds a private System.Timers.Timer called upadateCSVTimer. The constructor creates it. Only when config.Enabled is true does it wire OnUpdateCSVTimer to Elapsed, set Interval to config.Interval * 1000 and start the timer. The finalizer calls Stop on it. The misspelling does no harm at runtime, but anyone grepping for "update" misses it. Other parts of the code base are also getting cleaned up, such as misspelled constant names and magic numbers for the protocol.

This is a pure rename of a private field. Nothing outside the class can refer to it, so only uses inside the class need updating: the declaration, the construction, the event hookup, the interval and Start calls, and the Stop in the finalizer. I leave the logic alone. That includes the finalizer calling Stop on a timer that may never have been started, which is harmless, and the existing comment about converting seconds to milliseconds. No test is needed beyond the build compiling. A test asserting unchanged timer behaviour with Enabled on and off would be the only meaningful check.